Once a round starts, nothing audible happens when the thrown ball lands in the living room. The ball should make an impact sound through the room's audio director. The menu music should still hand over to the room's record when the round begins.

Scene setup already gives the room a soundscape with footsteps, a soft impact, clicks and meows. It also attaches PawMenuMusic, which is configured with the session, menu, settings and the RoomTurntable. Nothing in that setup ties the BallDistraction to any sound, so the ball lands silently. I plan a small RoomBallImpactAudio component on the ball's Rigidbody object and wire it to the ball and to the existing audio director (toys). That keeps playback in the director, which records what it played, rather than giving the ball its own AudioSource that a test could not see. The setup assumes the ball has a Rigidbody child, and I still need to check that the prefab does.

The test covers the whole sequence. The menu music plays in the menu and stops once the living room is entered. The turntable reports Playing, and both its music and vinyl sources are playing. Activating the ball at its interaction position succeeds. After two seconds, the director's Played keys contain "ball-impact".